Several spots in the forms code are hard to read. Tab checks compare the selected index against bare 0 and 1 instead of naming the tab. A variable called notFave actually holds the stored favorite flag and needs a comment to explain itself. Other locals are named tmp, ar, tl, widths and adjArray, and one comment has a typo. Please make the names say what they mean, so readers don't trip over them. Behaviour must stay exactly the same.

In this form, the UI-thread callback decides between reloading the cover and touching the download queue by testing tabs.SelectedIndex against 1 and 0. MainForm's tabs_SelectedIndexChanged does the same with 0. I'll compare against (int)eTabs.Series and (int)eTabs.DLQueue instead, which keeps the integers identical as long as eTabs places DLQueue at 0 and Series at 1. That ordering needs a check against the real tab order before I rely on it. In the favorites sync, TryGetValue writes into notFave even though the value is the stored favorite flag, so "if (!notFave)" reads as a double negative. Renaming it to wasFavorite lets the condition read naturally, and the comment can drop its "despite its name" apology. The URL comment says reGeriesId and should say reSeriesId.

The same cleanup applies elsewhere. PauseDgvUpdates returns auto-size modes, not widths, so I'll rename adjArray and widths, and fix the comment that says widths. tmp, dummy, ar and tl become descriptive names. The F1 help lists become QueueLines, SeriesLines and so on. sourceParentZ becomes sourceDirZ, since its Parent is the series directory. These are pure renames, so no logic changes. A test only needs to confirm that the project builds and that tab-dependent behaviour (button visibility, cover reload) still fires on the same tabs.